In the working-hours editor, each shift's room picker has no list of rooms to choose from. Staff editing hours need to pick, for each of the three shifts, one of the active rooms of the clinic the hours belong to, listed by name.

Right now the constructor only resets the shift checkboxes and cbIsWorking. The Hours setter stores m_hours, then calls ReadHoursToControls and UpdateControls. Nothing ever gives edRoom1, edRoom2 or edRoom3 a data source, so the room lookups have nothing to show or bind to. The room list depends on the clinic, so I load it in the Hours setter from value.clinic_id: select id and name from room where the clinic matches and the room is active, ordered by name. I set DisplayMember to "name" and ValueMember to "id". This has to happen before ReadHoursToControls so that stored room ids resolve to names. I do not load the list once in the constructor, because hours from different clinics would then share one wrong list. I also hook OnSelectionChanged once in the constructor to a shared edRoom_OnSelectionChanged handler, which still needs writing.

There is an edge case. A shift whose saved room has since been made inactive drops out of the list, so its lookup would probably show blank. I should check how ReadHoursToControls handles that. Separately, the diary now observes change notifications for hours and staff and refreshes its working hours, so edits saved here show up in an open diary. A test should pin down three things: only that clinic's active rooms appear, they are sorted by name, and an existing room selection loads and shows its name.